The PageFlipper tests never check what happens when EnableRepeating is on and the collection has only one page. In that case all three slots show the same page, so a swipe left or right has nowhere to go. The page should follow the finger and then slide back, leaving the slots as they were. We want a test that covers this case, so that a change to the wrap-around logic cannot leave the lone page stuck off-screen or in some other broken state unnoticed.

The existing tests open a PageFlipper inside a Popup, wait until Slots(flipper) reports the expected layout, and then swipe through a helper. That helper calls Drag on the GestureListener and waits on a SelectionChanged signal, failing if it does not arrive within 20000 ms. That suits a real page turn. With a single page and EnableRepeating, though, the slots should read "-1:One 0:One 1:One" both before and after the swipe, and I can't assume a SelectionChanged will fire when nothing changes. The helper is the wrong tool here.

So I want a second helper for swipes that slide the page back. It hooks DragDelta on the flipper's GestureListener and records the slots each time it fires. It keeps dragging by x until a recorded layout differs from the resting one, which shows the drag really moved the pages. It then unhooks and waits for the slots to return to the expected string. Repeating the drag matters because a drag that arrives while the pages are still sliding moves nothing. Retrying until movement is seen avoids depending on timing, which a single drag plus a fixed delay would.

The test builds the flipper with EnableRepeating = true and sets Collection to a single "One". It waits for the three-slot layout, then swipes -150 and +150 and expects the same layout after each. I take the ±150 to be beyond the swipe threshold, so the page should still slide back. This covers both directions and the case where the wrap-around neighbour is the page itself. No production code needs to change for the test.